Queued requests are sent in a loop. When one queued file is corrupt, or its send fails, the loop stops and the files after it are not sent. One bad entry should not block the others. Every request that can be read and sent should go through, and any that fails should stay queued for a later attempt.

Right now the loop reads the first 100 "*.json" files in the folder, oldest creation time first. It skips any whose email differs from account.Email, calls account.Rpc, and then deletes the file. The whole body sits inside a single try whose catch swallows everything. So when one file throws, whether from the deserializer, from reading the file or from Rpc, control jumps out of the foreach. Every file after it is skipped for this pass. Because the bad file is the oldest, it probably comes first again on the next pass, so the rest of the queue can be stuck behind it.

I'll wrap each iteration in its own try with an empty catch. A failing file is then skipped and left on disk, and the loop carries on. File.Delete runs only after Rpc succeeds, so a failed send keeps its file queued. I'm keeping the outer try as well, since GetFiles can still throw.

A test should queue a malformed file ahead of a valid one. It should check that the valid one is sent and deleted, and that the malformed one stays.